Saving a character blueprint crashes when the character has no conditions, no friendships, or no abilities. The serializer builds underscore-joined strings for CONDITION, CONDITION_DATA, FRIENDSHIP, FRIENDSHIP_DATA, ABILITIES, ABILITIES_LV and ABILITIES_XP, then trims the trailing separator. When a list is empty, the trim throws and the save aborts. Fresh or minimal characters commonly have empty lists, so this breaks saving. Serializing should succeed for any of these lists being empty and should still write a field in each slot, so the blueprint keeps its positional layout.

In STATE, the blueprint is a single string of fields separated by `parser`. For each list-like stat (CONDITION, CONDITION_DATA, FRIENDSHIP, FRIENDSHIP_DATA, ABILITIES, ABILITIES_LV, ABILITIES_XP), a loop appends each element followed by "_". Then the code calls `Remove(Length - 1)` to drop the last underscore. If the list has no elements, the string is empty. The call then becomes `Remove(-1)`, which throws an ArgumentOutOfRangeException, so the whole save fails.

I considered skipping the field when a list is empty. That would shift every later field, such as DRINK, TP and TOTAL_MONEY, and break a reader that probably indexes fields by position. So each slot must always get some value. An empty string is one option, but an empty field between two parsers may be dropped or mishandled by the loader's split, depending on how it splits. I still need to look at that. Writing a single "_" gives a non-empty token. When the loader later splits that field on "_", it probably gets empty pieces, not real values. I want to confirm how the parsing side treats a lone underscore, especially for ABILITIES_LV and ABILITIES_XP, which are likely parsed as numbers. An empty piece fed to int.Parse would throw on load, so the loader may need an empty-entry guard. That is worth checking even though the save side no longer crashes.

The fix itself is a simple length check at each of the seven trim sites. If the string has content, I trim the trailing underscore as before. If it is empty, I emit "_". The non-empty path gives exactly the same output as today, so existing saves with populated lists are unaffected.

Some edge cases are worth noting. A list whose elements are themselves empty strings still produces a non-empty string of underscores, so the trim is valid there. Paired lists like CONDITION and CONDITION_DATA are guarded independently, so a mismatch where one is empty and the other is not also no longer crashes. Whether the loader tolerates that mismatch is a separate question.

A test should serialize a character with all seven lists empty and assert that no exception is thrown. It should also check that the field count matches a fully populated character, and that the affected slots contain "_". A second test should confirm that populated lists serialize identically to the current behavior, without the trailing underscore. Ideally a round-trip test would reload the empty-list blueprint and check the lists come back empty.